The code that handles a receipt query has two rough spots. A private helper that produces the eight-digit random code for the access key appears to be unused and only adds clutter. The reply handling also extracts the answer-file path from the returned text twice. I want both tidied up without changing how authorized and other replies are handled.

GerarCodigoNumerico fills four bytes from RandomNumberGenerator. It rejects values at or above 4200000000 and returns the value modulo 100000000. It is private, so only this class could call it, and I expect no call site remains. A search of the class should confirm that before I delete it. If a caller does turn up, the method stays. Removing dead code is simpler than keeping it documented when nothing uses it.

After NfeRetRecepcao(nrRecibo), the code calls GetFilePathFromLog(arqTemp) once inside File.Exists and again to assign arqConsulta. I'll call it once, keep the result in a local, and use that for both the check and the assignment. The outcome stays the same as long as GetFilePathFromLog is a pure parse of the text, which I still need to check. If the extracted path doesn't exist, or the reply has no "Arquivo Xml:" marker, arqConsulta still falls back to arqTemp as is. A test should cover both branches: a reply naming an existing file gives that path, and any other text comes back unchanged. Separately, I'm correcting the indentation of the FCP summing loop in the interface code, which has no effect on behavior.